Across the project, page and data code reaches the running application's property bag and notification handler through the generic App.Current. Everywhere else the same code already goes through AppVALVIVIO, for the database service, the OData service and VisitID. The expense list page, the visit-note pages and the data layer all mix the two. The goal is for every read of the stored company, branch, customer and flag values ("ACMP", "ABCH", "CST", "AMP", "OFV", "VDSRD"), and the OnNotify forwarding, to go through the application class the project actually uses. This keeps access consistent and avoids depending on an ambiguous App type.

Right now the expense page's PopulateListAsync builds its SQL from `(App.Current.Properties["ACMP"] as NSCompany).OID` and the "ABCH" branch. The error handler logs with the "CST" current account taken from App.Current. OnNotify casts `App.Current` to NSApplication. The refresh path looks up "AMP" as mpStartup to call PrepareModulItems. Meanwhile the same methods already use `AppVALVIVIO.dbService` and `AppVALVIVIO.odService`. So one method resolves application state through two different names. That is confusing at best. At worst it binds to a different `App` type than the one that owns these services, depending on how `App` resolves in this namespace.

My plan is to replace each `App.Current` with `AppVALVIVIO.Current` and leave everything else alone. The property keys, the `as` casts and the null check on "AMP" stay the same. This is a mechanical rename, not a redesign, and it follows the convention the surrounding code already uses. I am not wrapping the properties in typed accessors or caching them. That would be a larger change and would also touch every other page.

The same replacement has to happen in the visit-note pages and in the data layer. The data layer's "OFV" check and company/branch parameters use App.Current as well, and it has a few `using` directives that look unused and can go, though I need to confirm nothing still depends on them. Other files probably need the same treatment, so I'll search the project for any remaining `App.Current`. One point for review: the `as NSCompany` and similar casts still return null if a stored value has another type, so that case still fails with a null reference. The behaviour should not change at all. A test should confirm that the expense list still filters by the active company and branch. It should also confirm that OnNotify still reaches the NSApplication instance.